The counters service no longer builds against the current shared libraries. The static FentevoEvent helpers that compute the UTC offset and DST delta for manual events have moved to a different namespace. The parking/location-counters licence check uses menu enums that no longer resolve. The UserList reference in the reset-trace call is now ambiguous. The service needs to compile again and behave exactly as before: same event timestamps and offsets, same licence gating for resetting parking counters, and the same trace entries.

The manual event code sets HasTZOffset and fills UTCOffset and DSTDelta from FentevoEvent.GetUTCOffset and GetDSTDelta, using the default time zone at pe.EventTime. It reaches those helpers through PelmeRia.Definitions, which no longer resolves. The helpers now sit directly under PelmeRia, so I only change the qualifier. The arguments and the event time stay the same, so the computed offsets should not move. Other services that build events, such as TA events and lunch, need the same update.

ResetParkingCounters gates its work on CodeksConfigManager.haveLicense, called with two ints cast from MainMenuProducts.Parking and ParkingManagementMenu.LocationCounters. Those enum types no longer compile here. Other services are moving to passing the numeric identifiers directly with a short comment naming the feature, so I follow that convention and pass 7 and 12 with a "parking: location counters" comment. I still need to confirm that these are the values the old enum members carried, so the same licence decides access.

In the UserList branch, typeof(UserList) is ambiguous, probably because another type with that name is now in scope. The trace should keep recording the domain entity, so I qualify it as Domain.UserList, as the shifts service does. A test should check three things. ResetParkingCounters should still be allowed or refused under the same licence configuration as before. A UserList counter reset should still write an Update trace whose type is the domain UserList. A manual event should still get the same UTCOffset and DSTDelta for a given time zone and time.